The movement script has a few places where a Vector3 is copied by hand, one component at a time, or held in a temporary used only once. This happens when snapping the character to the floor, when feeding the camera's target position to iTween, and when flattening the character's rotation to yaw only. This adds noise and makes the code harder to read. Clean these up without changing behaviour.

In the per-frame movement code, the character looks at a point ahead on the path. It then stores `character.eulerAngles.y` in `yTemp` and builds a new Euler vector with that yaw and zero pitch and roll. Further down, when the character dips below `floorPosition.y`, it zeroes `ySpeed` and assigns a freshly built Vector3 made from floorPosition's x, y and z. The camera update passes iTween a Vector3 rebuilt the same way from `targetPosition.position`. Vector3 is a struct, so assigning `floorPosition` or passing `targetPosition.position` already copies the value. Rebuilding it by components does nothing extra. The `yTemp` local is read once, right after `LookAt`, so reading `eulerAngles.y` inline gives the same value.

I keep the yaw-only flattening as an explicit `new Vector3(0, y, 0)` and do not reach for a quaternion-based approach. That keeps the cleanup purely cosmetic. Nothing else should need to change. A check should pin down unchanged behaviour: after an update, the character's pitch and roll are zero with the yaw kept, a character below the floor lands exactly on `floorPosition` with `ySpeed` at zero, and the camera still eases toward the target's position while looking at `target`.